The test helper that watches a running program's output lets WaitFor accept several alternative texts, but in practice tests wait for one specific line at a time. The any-of matching adds ceremony: call sites wrap single strings in arrays, and timeout messages join alternatives with "or". I want WaitFor, Printed and the screen-reading loop to match a single expected text. Tests and failure messages should read plainly, with the same 30-second wait and the same recent-output dump when nothing matches.

Right now WaitFor takes a params array and passes it to the private Next, which scans the shared lines list from a cursor and returns the first line where any of the texts is contained. If nothing matches, it waits on the lines monitor until a deadline 30 seconds out, then throws an XunitException listing the texts joined with " or " plus the last 60 lines. Printed and the screen loop each build a one-element array just to call Next. The multi-text form seems to exist only for generality. I would rather narrow the signature to a single string than keep params with a single-text overload, because two paths into the same scan invite drift.

So Next takes one string and checks it with line.Contains. The message becomes "No line with " followed by the text. The cursor handling, locking, deadline and Monitor.Wait stay as they are. Printed still scans from zero, and the screen loop still collects "look " lines until it reaches "look done". Any caller that passes several texts to WaitFor will stop compiling, so I need to check the test callers and rewrite them to wait for the one line they really expect. A test should confirm that WaitFor returns the matching line, that it advances past earlier lines, and that a missing line times out with the single-text message.